The UI tests for the main determinant form repeat the same incantation every time they press a button. They look the control up by name, cast it to a Button and call PerformClick, and this recurs across nearly every test and the shared Compute helper. It is noisy, it hides what each test is actually doing, and any change to how a button press is simulated would have to be made in many places. I want pressing a named button on the form to read as a single plain step everywhere, with no change in what the tests check.

Right now every test that presses a button on the form writes out the whole sequence inline. It finds the control by name through Ctl, casts the result to Button and calls PerformClick. That happens for btnCal in the calculation, rejection, lock and clear tests, for btnClear, btnFont, btnHelp, and for btnExit inside a timer tick. The Compute function in the shared Window module does the same thing for btnCal. One test, InputThatIsNoDeterminantIsRejected, caches the cast button in a local named calc and clicks it twice. The rest repeat the lookup each time.

Nothing here is broken. The problem is readability and duplication. The cast and the PerformClick call are noise around the part that matters, which is the button name. When a click sits inside an Answering lambda, the nesting makes the line hard to scan. If I ever need to change how a click is simulated, for example to check Enabled first or to pump messages, I would have to edit every call site.

I'll put a small Click(f, name) sub in the Window module next to Ctl and ProgressBar, because that module already holds the form-lookup helpers and the tests already call them without qualification. It does exactly what the inline code did: Ctl, then CType to Button, then PerformClick. I could add a Button(f, name) accessor that returns the typed control and leave PerformClick at the call sites. But every use here only clicks, so a helper that names the action fits better and reads more cleanly inside the Answering lambdas. I'll drop the calc local in the rejection test and look the button up on each click. Ctl resolves by name through Controls.Find, so this costs nothing meaningful and keeps that test consistent with the others.

Edge cases stay the same. PerformClick on a disabled button does nothing, and it does nothing whether or not the call goes through a helper. Tests that rely on btnCal being enabled after text is entered still get that behaviour. The btnExit click inside the timer tick still runs on the UI thread during Application.Run, so moving it into Click changes nothing there. A wrong name still fails the same way, through the indexing in Ctl or the cast. The cast remains a hard CType, so a non-button name still throws.

Besides this test class, Compute in the Window module should use the new helper so there is one pattern everywhere. Other test files may have the same inline pattern and probably deserve a look. They keep compiling either way, because the old form still works.

No new behaviour needs a test. The existing tests are the check. The calculation result text, the GatherData error message, the lock messages, the clear assertions, the font dialog size, the help text and the exit path should all pass unchanged. That would show the helper is a faithful substitute for the inline clicks.